The audio output check in the core library depends on the WaveOut device helpers from NAudio's WinForms package. We want the core library to build without that package, using only the core NAudio and WinMM pieces. The check must still report the same things: whether an output device exists, whether the first device supports 44.1 kHz stereo 16-bit, and its product name, with the same log lines.

Right now Check() in the output checker reads WaveOut.DeviceCount and calls WaveOut.GetCapabilities(0) to fill Result and ResultMessage, then logs the count, the format support and the product name. The input checker can move from WaveIn to WaveInEvent, which has the same static DeviceCount and GetCapabilities. I don't think WaveOutEvent offers those statics for output, though, so the output side has no drop-in type. The simplest replacement is to reproduce the two statics inside the checker. A private DeviceCount property calls WaveInterop.waveOutGetNumDevs(). A private GetCapabilities(int) calls waveOutGetDevCaps with the device number cast to IntPtr and Marshal.SizeOf of the WaveOutCapabilities struct, and wraps the call in MmException.Try so a nonzero result still throws. That means a failing driver call behaves as it did before instead of silently returning empty capabilities. This needs using directives for System, System.Runtime.InteropServices and NAudio.

The call sites keep their shape, including querying device 0 twice and keeping the "WaveOut." prefix in the log text, so existing log parsing still works. The zero-device branch is unchanged. The other files need small fixes of their own, such as qualifying System.Environment, a renamed Logger parameter and renamed Localizer members, and those still need to compile. A test should pin down two cases. With no devices, the else branch runs and Done is set. With a device, Result and ResultMessage match what the capabilities struct reports.